Two test classes each carry their own copy of the same setup: log an account in against the stub backend before the app boots and store the token in the app's local store. One copy also stores the profile. The copies already differ, one using System.Text.Json and the other Newtonsoft, and they will drift further. I want one shared way to seed a stored login, optionally with the profile. The demo-account test should also stop waiting out the four-hour sign-out and only check what a demo account sees.

Right now Start in this class does the whole login setup itself when an email is given. It points HOME at DataFolder, creates the Documents folder, posts a password grant to Backend.Url + "token" with the stored password from Backend.Store, reads access_token and Role from the reply with JsonDocument, calls AuthenticationRepository.AddAuth, and closes all Realm instances. The other test class does almost the same thing in its own Start(bool loggedIn), with a hard-coded password. It also fetches api/User/GetProfile and stores the result with UserProfileRepository. The two copies differ only in the JSON library, in where the password comes from and in the profile step.

I'll move this into a protected StoreLogin(email, withProfile = false) on the shared base class, next to Boot. The base already owns DataFolder, Backend and Phone, so that is where it belongs. The profile step becomes the opt-in flag rather than a second helper. The Realm close has to stay last, after the profile write, so the app opens the store fresh. Looking the password up through Backend.Store also drops the other class's hard-coded "Passw0rd!". With that, this file no longer needs System.Net.Http, and the other class loses its IO, Http, model and Newtonsoft usings.

The demo test now asks for a login time 4 − 12/3600 hours in the past, then waits up to 20000 ms for WelcomeView and checks that CheckToken is false. That ties a UI test to a timed sign-out and makes it slow. I'll set the login to one hour ago and keep only the checks that still matter: three city images render, picking the first location shows "Demo: A Night at the Symphony", and the toolbar title is right. The timed sign-out probably deserves its own test later.